Several of the table interfaces in the BridaTix namespace describe only part of what the underlying table objects can do. Data-access code now needs to read back audit-log entries (filter them by range, sort them, walk through them and read their fields), read typed values and order UDF value rows, narrow a few other tables by range or sort order, and update a record's last-modified fields from an email address. None of this can be written against the current interfaces. The interfaces should expose these existing capabilities so that callers can use them directly and get compile-time checking.

Today these interfaces are thin, typed views over table objects that the host creates. IAuditLogTbl only lets a caller switch auditing on with Enable and ask IsEnabled. It has no way to query the log or read a row back. IUDFValuesTbl can select by range and iterate, but it has no sort order, no enum filter, and no access to the alphanumeric or numeric value columns. The interface with Recurring_Id, Rsvp and Skip_Weekend can select but cannot set a range or a sort order. The one with Record_Id and SetNullOrMinValue likewise cannot set a range, and the one carrying Updated_By_Id and Address_Line_1 cannot update its last-modified fields from an email address. Code that needs these operations has nothing typed to call.

The cause is simply that the declarations lag behind what callers now need. I want to add members, not work around them with reflection or dynamic dispatch, because the rest of the data layer already uses these interfaces as typed contracts. I am keeping the naming and signatures consistent with the members already present. So SetRange, SetSortOrder, SetMinValue, Select(int lMaxRowCount = 0), GetNext, Clear and SubFilterStart/SubFilterEnd match what the sibling interfaces already declare. For IAuditLogTbl I am adding the full row shape: Application, Create_Date, Creator, Data_New, Data_Org, Data_Source, Entity_Type, Key_Id, Key_Number and the Operation_* fields. With those, a reader can filter and decode entries. Some parameters keep unclear names like p0 and p1. I am leaving them as they are, since the meaning is not evident from the calls.

There are two subtler spots. On the interface with Strategy_Id, SubFilterStart gains a default of false for bNot. In C#, an interface default is applied at the call site based on the static type. Callers going through the interface get false, and existing two-argument calls keep compiling unchanged. On the interface with Sequence_Number and Style_Id, I am adding a SetMaxValue(string, object, bool) overload that returns bool, next to the existing void SetMaxValue(string, string, bool). A call that passes a string as the second argument still binds to the string overload. Any other value type binds to the object overload. Callers relying on the bool result must pass a non-string value, or cast it to object. I need to keep that in mind where I call it.

Whatever implements or wraps these interfaces must also provide the new members, or the build breaks. That still needs a look. So do any hand-written test doubles or fakes of these interfaces, which will need stub members. The new callers in the data layer, such as the audit-log reader and the UDF value ordering, depend on these declarations being in place.

A test should pin down a few behaviours. An audit-log query with SetRange and SetSortOrder, followed by Select and GetNext, should return rows whose fields read back as written. UDF values should come back in the requested sort order, with AlphaNumericCol and NumericCol populated. A SubFilterStart call with only one argument should behave like passing false. The new SetMaxValue overload should report failure through its return value rather than silently.